The game session singleton is reached through several different accessor names depending on the file. The loot picker uses `Current()`, other screens use `S()`, and some use `g()`. A reader cannot tell whether these return the same object, and searching for every place that touches the session means knowing all the spellings. I want one clearly named accessor used everywhere, starting with the loot picker and including the HUD and menu screens that change alongside it. Nothing the player sees should change. This is purely about making the codebase readable and searchable.

Every method in the loot picker reaches the session through `GameSession.Current()`. This covers the `CanReroll` property, `Open`, `RollItems`, the close path that decides whether to open the resume screen and release the mouse, the skip and reroll click handling, the static `TakeItem`, `LayoutCards`, the main draw, `DrawCard`, and the figure-sprite lookup. Other screens do the same job through `GameSession.S()` or `GameSession.g()`. These are probably all the same singleton, but the names hide that. I should confirm on `GameSession` itself that `Current`, `S` and `g` really return the same instance before I fold them together. If one of them lazily creates the session or does anything besides return it, merging them would change behaviour.

The fix is a single accessor called `GetInstance()`, used by every caller. It says what it does, and one search finds every dependency on the session. I am doing the loot picker together with the HUD skill panel, the offer overlay and the map select menu. Leaving any file on an old name would keep the confusion alive.

The loot picker suggests another route. `Open`, `RollItems` and `TakeItem` already store the session in a local `session` variable, while the close path, the click handling and the draw methods call the accessor again and again, sometimes twice in a row for `Messages` and `MessageTimers`. I could hoist a local everywhere while I am here. I am choosing not to. The rename should stay mechanical so the review is a straight substitution with no chance of changing evaluation order or null handling. Caching locals can be a separate cleanup if it ever matters.

The null-conditional chains need care: `Player?.TraitCount(...) ?? 0`, `Overlay?.IsOpen() ?? false`, `ResumeScreen?.Open()`, `Tooltips?.Draw`, and `Textures?.FigureSprites()`. Only the receiver changes, so each chain keeps its exact shape. The mouse-release logic keeps its nesting. `MouseCaptured` goes false only when `HasModalOpen()` is false and the resume screen is not open. The resume screen still opens only when no overlay is open. The trait check still adds exactly one pick when the count is above zero, on top of `Math.Max(1, picks)`. `TakeItem` is static, and the accessor is static too, so it works there unchanged.

Outside this file, every remaining call to the old names has to move over. That includes places where the other screens write the captured-mouse flag, post messages and timers, and read screen size, fonts and the pixel texture. If I remove the old accessors, the compiler will flag any straggler. If I keep them temporarily as aliases, I need a search for `Current()`, `S()` and `g()` on `GameSession` to make sure none are left. Further files change too, so that search covers the whole project.

Since behaviour should be identical, the tests that matter check outcomes. Opening the picker should set `MouseCaptured` true. After the last pick, with no modal and no resume screen open, it should go back to false. With the ExtraPick trait present, `Open(level, 0)` should leave two picks remaining. Skip and reroll should each append one message and one zero timer. `TakeItem` should still equip, stash or drop as before. Above all, the project must build with no reference to the old accessor names.